The default for the AI "PV scale.End_of_Range" parameter shows up as 1120403456 instead of a sensible end-of-range value. Users who reset or create this block get a huge scale end that breaks percent conversion of the process variable. The default should be 100.

Right now attrs[3] builds a ConstantFloatDefaultAttribute from the integer literal 1120403456, and a comment says to keep that form unless its resulting value is checked. I checked it. That number is 0x42C80000, which is the IEEE-754 single-precision bit pattern of 100.0. The constructor probably takes a float, so C# converts the int numerically rather than reinterpreting its bits. The default therefore becomes roughly 1.12e9, not 100. For a PV scale end of range, with the start probably 0, a default of 100 is clearly what is meant.

The fix is to pass 100 directly and drop the misleading comment. I could write 100f to match the other float defaults, but an integer literal converts exactly, so the value is the same either way. Other attributes using integer literals that look like bit patterns probably deserve a look too. A test should read this parameter's default through the attribute and assert it equals 100.0f exactly.